On a device set to a culture such as German, where prices read 9,99 and large numbers read 30.000, the prices shown digit by digit in the lobby shop, the stage offer, the not-enough-coins pack and the retry offer come out wrong or do not show at all. The coins in the all-in video result can also be drawn wrong. Players outside English-style locales then see broken or missing prices on purchase screens. These figures should look the same whatever the device's culture, and a test should pin that down.

Each price popup builds its image from `paymentTypeEntity.USD.ToString()` one character at a time. A digit picks sprites 0 to 9 of priceSpriteArr, '.' picks the last sprite, and the code comments already warn that any other character, such as a comma, makes int.Parse throw. Under de-DE, 9.99 formats as "9,99", so the draw throws partway through. The ad result popup formats coins with "N0" in the current culture, which gives "30.000" instead of the "30,000" the drawing expects.

The fix is to format with the invariant culture wherever the characters feed the sprite drawing. That is the lobby shop, the stage product popup, NotEnoughCoinsPopupView, OnceAgainPopupView and PopupAdViewResultController. Another option is to map ',' to the dot sprite inside each loop. But that ties the drawing to one culture's notation and still breaks on group separators. Formatting invariantly keeps the existing sprite mapping correct.

I also need to look at the clean-up. Digits left from an earlier showing are only hidden, so they pile up over reopenings, and a test that reads active child images would still pass with stale clones around. Destroying them is cleaner. In the lobby shop, the buy button can be clicked before the server reply binds paymentTypeEntity, and a click in that window currently sends a null package. Making the click return early until the entity is bound fits with this work.

For tests, I'll move the digit-reading code out of the boss test into a shared helper. The retry test should run under de-DE. A new payment test, also under de-DE, should check that the lobby shop reads 9.99, the stage offer 14.99 and the not-enough-coins pack 19.99. It should also check that the all-in video's coin display has exactly 6 active children. I expect those to be the five digits and the group separator for a 30,000-style figure, but that needs a look.